After login or a token refresh, the saved token timestamp is written as a "yyyyMMddHHmmss" date string. The session's refresh and expiry checks compare in DateTime ticks, so they misjudge token age. The stored timestamp needs to match so that refreshing and expiry happen on time.

Right now this save path writes TOKEN_TIMESTAMP as DateTime.Now.ToString("yyyyMMddHHmmss"). IMSession reads that value back and compares it in DateTime.Now.Ticks. A 14-digit date parsed as ticks is a tiny number, so the token probably looks ancient. That makes isExpire and isArriveRefreshTokenTime wrong. The other save path is worse, because it formats new DateTime(), not the current time. I'm storing DateTime.Now.Ticks.ToString() in both places. I could instead teach IMSession to parse the date format, but ticks is already the unit the session works in. It also avoids any format parsing or culture issues.

Values saved earlier in the old format stay in the config until the next login. It's worth a look at how IMSession handles them. A test should build a session from a ticks timestamp with TOKEN_EXPIRESIN 3600 and check three ages. At 10 minutes old it needs neither refresh nor expiry. At 40 minutes it needs a refresh but is not expired. At 2 hours it is expired.